The Demon class's behaviour code is hard to follow because its local variables have generic names. The same `num` stands for a random head-turn choice in two places and for the chosen attack in the combat branch. Two temporary blood-spray objects are called `gameObject` and `gameObject2`, and the first of these hides the component's own `gameObject` property. Please give these locals names that say what they hold, so the attack-selection and gore code can be read and safely changed later. Gameplay, animations, timings and random ranges must behave exactly as they do now.

Demon picks a head movement in two places by rolling `Random.Range(0, 5)` into a local `num`. It then cross-fades to "HeadLeft", "HeadRight", "HeadIdle" or "HeadLeft2" for 0 to 3. A value other than 4 returns, and 4 carries on to code beyond the shown section. The attack logic also declares a local `num`, and there it means something quite different. It is set from the target's `getAnimalMass()`, with thresholds at 50f and 200f and a check on height difference against 1.3f. The long if/else-if chain from 0 to 9 reads that value to choose leg and arm animations, collider timings, flames and a `subState`. Two gore branches also create a `crunchBloodExplosionPrefab` instance, set its `BloodSingleExplosion.bloodType`, and parent it to `transform`.

Nothing is broken at runtime, so this is purely about readability. Each `num` sits in its own scope, so there is no real collision. Still, a reader has to work out from the branches whether a given `num` is a head pose or an attack type. The local named `gameObject` hides the inherited `Component.gameObject` property inside that block. Right now it only calls `GetComponent` and sets `transform.parent`, but anyone who later writes `gameObject` there meaning the Demon itself would get the blood effect without noticing. `gameObject2` carries a numeric suffix even though it sits in a separate block from `gameObject`, where no name clash arises.

My plan is to rename only, and keep the control flow exactly as it is. The head roll becomes `headMove` in both places it appears. The attack choice becomes `attackType`. Both blood-effect locals become `bloodExplosion`. They live in separate `if (GameSettings.isGoreOn())` blocks inside different branches, so the shared name compiles and the numeric suffix can go.

I considered doing more. The duplicated head-movement code could move into a helper. The 0–9 attack codes could become an enum, or the if chain a switch. Those would change the shape of the method and the way the code branches, and that risks subtle behaviour differences in an AI state machine that has no fine-grained tests. A rename can be checked line by line. An enum would also need a decision about what happens for 9 and any other unused value. Per the lines shown, the random ranges produce 0–8 and never 9, yet the chain still handles 9. I want to leave that exactly as it is and not change it by accident.

Edge cases are few because this is only a rename. I need to make sure no reference to `num` is left outside the blocks I touch. That includes the code after the `headMove != 4` check in both head-movement sections, which may still read the variable and should be checked. I also need to confirm that `bloodExplosion` does not clash with a field or another local in the same scope. Because `gameObject` will no longer be hidden, any later line in that block that used the bare name would now refer to the Demon's own GameObject. I should check that nothing there does. The file compiling without warnings about unused or undeclared identifiers is the first sign I got this right.

For testing, behaviour must stay the same. A play-mode check with a fixed random seed should show the same head cross-fades and the same attack choices for light targets (mass under 50f), medium ones (under 200f) and heavy ones, plus the same `subState` values afterwards. With gore on, the blood explosion should still appear at `palmLGrabPullRef` or `bonePiercerPullRef`, carry the pierced animal's blood type, and be parented to the Demon.